The Mac records screen has naming that misleads anyone reading or maintaining it. The view controller keeps its view model in a field with a misspelled name, `currentVieModel`. The table view source exposes the records list through a property called `WorkoutsItemSource`, even though it only ever holds records rows and their group headers. The names should read correctly and describe records, so the code says what it does and isn't mistaken for workout-list code. Behaviour must not change: the table should still show the running, cycling and overall headers and their rows exactly as it does now.

The records view controller casts `base.ViewModel` to `RecordsViewModel` and stores it in `currentVieModel`. It then builds one flat `ObservableCollection<RecordsModelItem>`. Each of the run, bike and total groups gets a header item with `HeaderType = 1`, followed by that group's items. The collection is handed to a new `RecordsTableViewSource` through its `WorkoutsItemSource` property. Setting that property stores the backing field `_workoutsItemSource` and calls `tableView.ReloadData()`. The source reads the property again to pick a cell per row and to report the row count. A null source makes the count throw, and the catch reports zero rows. Nothing here is broken. The names are simply wrong: one is a typo, and the other is probably a leftover from a workouts list that this class resembles.

My plan is a pure rename. `currentVieModel` becomes `currentViewModel` at its declaration, at its assignment and at the three group loops. `WorkoutsItemSource` and `_workoutsItemSource` become `RecordsItemSource` and `_recordsItemSource`, and the one assignment in the controller changes to match. The controller already has its own field named `RecordsItemSource`, so that line reads `source.RecordsItemSource = RecordsItemSource`. This is legal because the left side is qualified, but I need to keep the qualifier. While I'm in the source, the `as NSView` on `MakeView` looks redundant, since the result is already a view, so I'll drop it. That leaves the `IMvxDataConsumer` check unchanged.

Because the property is public, I still need to search the project for any other user of `WorkoutsItemSource` on `RecordsTableViewSource`. A test should confirm that assigning the collection still reloads the table. It should also confirm the row count still equals the number of headers plus items, with an empty group still showing its header. A null source should still report zero rows.